The lazily built effects quad mesh is created through a local variable that is immediately aliased to the cached static field, so one object goes by two names. Tidy this so the getter reads plainly, without changing what mesh it produces or when it is cached.

Today the `Quad` getter returns the cached `quad` if it is set. Otherwise it creates a `Mesh` into a local `m`, names it "FxQuad", assigns it to `quad`, and then fills vertices, triangles and uv through `quad`. The local is only used for the first three steps. Having two names for the same object is a small trap: a later edit could set data on one name and expect it on the other. I want to create the mesh straight into `quad` and name it there.

I considered the other shape the code suggests: build everything in the local and publish it to `quad` only at the end. That would change when the cache becomes non-null, so a failure partway through would no longer leave a half-filled mesh cached. I don't want a behaviour change here, so I keep the current order. Nothing else needs to change. A test should check that repeated reads of `Quad` return the same instance, named "FxQuad", with four vertices and twelve triangle indices.